The extra-releases screen (frmLIBERACAOEXTRA_ESPECIFICA) uses member names that the shared library's translation, registration-restriction and password APIs no longer have, the same as several sibling registration forms. The screen should translate itself the way its siblings do. It should disable Incluir and Excluir according to the user's registration restrictions. Before deleting, it should ask for the common deletion password. This keeps the forms consistent with each other and lets the project build against the current library.

Right now Ajusta_tela calls DLLSessao.TraduzTela with only the form. It checks restrictions using RestricoesCadastros.TiposAcao.Inclusao and TiposAcao.Exclusao. The delete path asks for the password through Usuarios.TipoSenha.LiberacaoDeExtras. The sibling forms (exercises, filter 2, classifications) are being moved to one vocabulary at the same time. TraduzTela takes a second argument, passed as Nothing. The actions are TiposAcao.Incluir and TiposAcao.Excluir. Every delete asks for TipoSenha.Exclusao. So this form's old names probably no longer resolve, or no longer mean what they did.

I'll follow the siblings exactly rather than keep a screen-specific password kind. A separate "extras" password would split the deletion rules between screens, and the other forms are all going to the single Exclusao kind. TiposTelasCadastro.LiberacoesExtras stays as it is, and the label layout in Ajusta_tela is left alone. The password is still asked before the confirmation. Failing it exits without deleting anything, as the existing comment says.

What still needs a look: what the second TraduzTela parameter controls, so I know Nothing is the right value here. Also whether anything else in this form uses the older enum names, and whether existing users set up with the old extras password are affected. A test should check three things. A user restricted from including or excluding on LiberacoesExtras gets the matching button disabled. An unrestricted user gets it enabled. A failed Exclusao password prompt leaves every selected row in place.